Reading or extending the multiplayer session code is harder than it should be because the game settings object and the profile loadout entries expose fields with meaningless names such as `hnk`, `hmk`, `hmi`, `gkl` and `gku`. Elsewhere the same settings are reached through a different set of names. Every check of the current game mode, the prep timer or a player's custom weapon or skin means guessing what a field holds. I want these members to have descriptive names used the same way across the codebase. Gameplay and network behaviour must stay exactly as they are.

In the client session partial of `GameSession2`, the game mode is read as `GameState.Session.hnk` in several places. `JoinMatch` uses it to decide `IsWireframe`, off for Spleef and Race. The stats upload writes it into `game_type` and branches on Onslaught and SiegeMode. The per-frame update checks it for LavaSurvival and SiegeMode. The round reset computes `Friction` from `hmk * 60` and, when the mode is Race, sets `hmi` to true. The two loadout-sync methods walk `GameSession.Profile.fvk`. For each entry they write `gkm` when `gkl` is set, or `gku` when `gkt` is set, then send on channel 7 with reliable ordered delivery. None of this is hard to run. The trouble is that nobody can tell from the names what any of it means.

The fix is a plain rename of the members to names that say what they hold. The mode selector becomes `Mode`. The value multiplied by 60 before it goes into `Friction` becomes `PrepTimeMinutes`. The flag set on Race reset becomes `IsHideMode`. On the loadout side, `gkl`/`gkm` become `HasCustomWeapon`/`CustomWeaponId`, and `gkt`/`gku` become `HasCustomSkin`/`CustomSkinId`. I'm choosing names from how each field is used at its call sites, the way the settings copy in `GameModeMenuScreen` and the settings broadcast in `GameHost2` use them. `fvk` and the method `esi()` are left alone in this file. Renaming those probably needs its own look at their uses.

I could add wrapper properties with readable names over the old fields and leave the fields alone. That would keep two names alive for every setting. The host code already shows the cost: one part reads `currentGameMode`, `canRespawn`, `defaultSpawnPoint` and the like, and another reads `hnk`, `hmg` and so on for what appear to be the same settings. Adding a third layer would make that worse. Renaming the members in place and moving every caller to the one name removes the split.

The edge case that matters is the wire format. The loadout messages and the settings broadcast must keep writing the same values in the same order with the same types. Only the identifiers may change. I won't reorder any `Write` call, change a cast such as the `(byte)` on the mode, or touch the delivery method or channel. The meaning of a flag like `IsHideMode` being forced on for Race is carried over untouched. If the name turns out to mislead, that is a separate question.

Because the members are renamed, every file that touches them has to move in the same change or the build breaks. That includes the host settings broadcast, the pending-settings broadcast, the menu's settings copy, and the join and team-assignment logic in `GameHost2`. Other readers of these settings and of the loadout entries probably exist, and I'll rely on the compiler and a project-wide search to find them. I also need to check that nothing reflects over or serializes these fields by name, since a rename would silently break that.

The main check is that the build succeeds. Beyond that, a test should serialize a `GameSettings2` through the broadcast path and compare the bytes against a capture taken before the rename. A similar comparison for the custom weapon and skin sync messages with a known profile would confirm that only the names changed. A quick in-game pass should confirm the same behaviour: wireframe is disabled in Spleef and Race, the prep timer length is unchanged, and SiegeMode occupancy still updates.